The explicit-argument CreateAlignment overload requires every caller to pass a TrackHeightOffsetMetadata, even though most callers have no height offsets to give. This breaks or clutters existing callers that used to build alignments without it. Callers without height-offset data should be able to omit that argument and still get the alignment built.

Today the explicit-argument CreateAlignment takes heightOffsets as a required last parameter, after precamber. The doc comment says the DB types always get CantOffsetAlignment because no Finland offset can be passed. So a caller that has no height-offset metadata has to write null by hand. Alongside this, other code is moving to new enum names for the alignment file types (Axis, Gradient, Cant, Chainage) and converting the vertical curve type. Because of that, callers are being touched anyway, and making every one of them pass an extra null is needless churn.

I'll give heightOffsets a default of null. It is already last in the parameter list, so this is legal C# and keeps existing call sites source-compatible. Making it a separate overload would only duplicate the long signature. The code inside the method still needs a look to be sure every branch of the switch on aligCalcMethod handles a null heightOffsets without dereferencing it. A test should call the method with heightOffsets left out and check that an alignment comes back for each TrackType.